After the player object is switched off and back on, walking no longer emits sound waves, so stealth and noise behave wrongly after any disable/enable. Also, when player input is turned off mid-walk, the walk state and run camera can stay as if the player were still moving. Both should reset cleanly.

When input is turned off, `UserInput` becomes false and I call `Animate()` once more, because the `Update` branch that normally calls it is skipped from then on. But `h` and `v` still hold the last axis values at that point, so that final `Animate()` probably sees the player as still moving and leaves the walk state and run camera unchanged. Zeroing `h` and `v` just before that call makes the last pass see released axes. That is simpler than adding a separate reset path beside `Animate()`.

The sound-wave loop is a coroutine whose handle is kept in `SoundWaveCora`. Deactivating the GameObject stops the coroutine, but the handle stays set. The start logic probably treats a non-null handle as "already running", so after re-enable no new loop starts. `OnEnable` already calls `ThisAnimator.Rebind()`, so I clear `SoundWaveCora` there as well. A test should disable and re-enable the robot, walk for a while, and assert that a `SoundWave` appears ahead of the z position the robot had before walking.